Constants for the play screen, the menu and shared data are scattered across several places: a big shared data class, a separate define holder, enums that must be cast to int, and constants private to single scripts. The game-end result in particular has two different sets of names, so the code that decides the exit path and the character's end pose may not agree on what a result means. I want each constant in one clearly scoped place, with names that say what they mean. Behaviour must not change, including returning from a game to the menu's stage select.

Today the game manager runs its state machine on `MainData.GS_IN` through `GS_CHANGE`. It marks the current screen with `MainData.GAME`, loops over cards with `MainData.COMP_PART_CARD` and `COMP_PART_TYPE`, and sets music volume from `VOL_BGM` and `VOL_BGM_EVENT`. It decides the exit animation and the next scene by comparing `data.endresult` against `MainDataGame.RESULT_FAIL` and `RESULT_MESSAGE`. Elsewhere the same field is switched on as `(int)CommonValue.EndResult.MASTER`, `CLEAR` and `FAIL` in the character code. Food code reads `DEFINE.NONE_VALUE` and `DEFINE.MIDDLE_BASE`. The menu keeps its own `GAME_SCREEN_MENU`, `GAME_SCREEN_MENU_BACK` and `MENU_SCREEN_*` values.

The real problem is that one integer, the end result, has two vocabularies. Nothing ties them together, so nothing stops them from drifting apart. The same goes for the screen handoff. The game writes `common.forscreen = MainData.GAME`, but the menu tests `forscreen` against its own `GAME_SCREEN_MENU_BACK`. That works only if those two literals happen to be equal, and I'd rather not depend on that. I plan one holder for values shared across screens (scene ids, the card counts, game-end results) and one holder per screen for what only that screen uses (the game's state ids, volumes, food and order values, the combo cap, the menu's sub-screen ids). Then the game writes `forscreen` with the same scene constant the menu reads.

I could instead keep `MainData` and add the missing names there. But that class is already the dumping ground, and it wouldn't fix the enum-versus-int split. Enums would read nicely, but `scene`, `endresult` and `currentscreen` are plain ints passed through `SendMessage`, so every use would need a cast, as the character code has now. Plain int constants fit how the values already flow. They also have to be real compile-time `const`, because they serve as `case` labels in `managerScene` and the character's `end` and `setEndBalloon` switches.

Renaming makes the meaning explicit. The results that share the stop-out animation are really "back to menu" and "retry". Retry is the one that reloads the game scene. The clear outcomes become success and high score, and each shows the balloon message of the same name. The comments need updating to match, since they currently say "fail and message" and "MASTER and CLEAR". The state after the end animation gets a clearer name than `GS_AFTER`. Some names stay where they are for now, such as `MainDataGame.ANIME_*` and `MainData.RECIPE_COMBO_IMAGE`. I'll leave those alone rather than widen the change.

There are several edge cases to watch. Each new state value must stay distinct, or `managerScene` silently takes the wrong branch. The card count must stay at or below the four recipe positions in the recipe layout. The food-per-card count must match the length of the `food` arrays it copies. The no-food sentinel must keep the value the food data actually stores, or empty middle slots would start animating. Every other script that reads these old names also has to move in step: the recipe, combo, food, character and menu scripts, plus probably the save and stage-select code, which still need a look. The old definitions can only go once nothing references them.

A test should pin down the following:
- the full state sequence from in through change;
- a retry result reloading the game scene;
- any other result loading the menu, which then opens stage select and not the main screen;
- pausing lowering the music and resuming restoring it;
- each end result giving the matching character pose and balloon message.